The weapon shop screen gets the buy conditions backwards. Sometimes the Buy button is enabled for weapons the player cannot afford or has not unlocked yet, and sometimes it is disabled for weapons they can buy. The lists of affordable weapons have the same problem: they include weapons that are too expensive or locked, and leave out the valid ones. The stat-difference label is also shown when there is no difference and hidden when there is one. A weapon should be purchasable, and listed as affordable, only when the player has enough money and has reached its level. The difference label should appear only when the value is non-zero.

Each refresh routine in this shop panel builds `BuyButton.interactable` from two checks. One compares `Health` (used here as the player's money) against the weapon's `price`. The other compares `CurrentState` against the weapon's `level`. Each routine gets this wrong in its own way. One enables the button when the player is not short of money or when `CurrentState < level`. Another negates the money check and ORs it with the level check. A third has the money check right but requires `CurrentState` to be below the level. None of them says "affordable and unlocked," so the button state looks random from the player's side.

The cause is inverted comparisons and the wrong connective, not a bad data source. `price` and `level` are the right fields, and `Health` and `CurrentState` are the right values to test. I only need each expression to read as money at least the price AND state at least the level. Where a routine already uses `>=` helpers like `op_GreaterThanOrEqual3`/`op_GreaterThanOrEqual4`, I keep that helper and fix the polarity. Where it uses plain operators, I write `!(a < b) && !(c < d)` or `>=` directly. I'm not adding a shared predicate. The routines call different weapon accessors, and I want each fix to stay local, with no new helper to check.

The `DefenseDifferenceText` visibility is also flipped. In the branch where `priceRatio != 0`, the label is deactivated and then has its text and colour filled in. In the zero branch, it is activated. A second routine further down has the same else-branch mistake and shows the label when the difference is zero. Swapping those `SetActive` arguments makes the label visible only when there is a difference to show. The existing text and colour assignments then become visible, with `PositiveColor` for positive values and `NegativeColor` for negative ones.

The affordability filters in the companion GUI classes repeat the shop's mistakes. These are the `AddWeaponIfMatch*` and `QueueWeaponIfAffordableAndLeveled`-style methods that fill `AffordableWeapons`. Some require `Health < price`, and others require `CurrentState < level`. If only the button is fixed, the list and the button disagree. A weapon could appear as affordable but show a disabled Buy button, or the reverse. So every one of those filters gets the same money-and-level condition. Another panel's `DefenseDifferenceText` else branch has the same inverted visibility and gets the same fix.

Edge cases sit at the boundaries. Money exactly equal to the price must allow the purchase, because the check is "at least", not "more than". The same goes for `CurrentState` exactly equal to the weapon's `level`. With the `>=` form, both equal cases are inclusive. The separate `BuyButton.gameObject.SetActive(buyingWeapon != ...)` and `EquippedBadge` logic is a different concern, and I'm not touching it. A weapon that is already equipped or selected hides the button no matter whether it is affordable.

A test should drive the panel through four combinations: affordable and unlocked, affordable but locked, unaffordable but unlocked, and neither. It should assert that only the first enables `BuyButton` and only the first ends up in `AffordableWeapons`. It should also cover money equal to the price and state equal to the level, to pin the inclusive bounds. For the label, a zero difference must leave `DefenseDifferenceText` inactive. A positive or negative difference must activate it, with the matching colour.